The test database reset drops every function in the public schema except the procedure-metadata helper. That also removes the shared `isnull` and `getdate` helpers, so each test has to recreate `isnull` itself. The reset should keep both helpers so tests can rely on them.

The reset runs as a DO block. It drops every public table with CASCADE, then loops over pg_proc in the public namespace and drops each procedure or function by its regprocedure signature. The only exception is `spUTL_GetProcedureMetaData`. Anything else the ported procedures depend on is wiped, including the `isnull` and `getdate` shims. That is probably why two test groups open with their own CREATE OR REPLACE FUNCTION `isnull(anyelement, anyelement)`. Nothing in them recreates `getdate` at all.

I could keep recreating the shims per test, but that spreads the same definition around. I'd rather widen the exclusion to a NOT IN list of `spUTL_GetProcedureMetaData`, `isnull` and `getdate`, and drop the per-test CREATE statements. The match is on proname, so every overload of those names survives. It is also case-sensitive, so the shims must be stored under those exact lowercase names. I still need to check where they are installed once, probably the setup path. A test should show that procedures using `isnull` work after a reset without the test defining it.